Three problems in the Wacom signing screen. When a document opens on a target field close to the top of its page, the scroll position comes out negative and the page is drawn shifted. Each time the screen is rendered, the page image and the field placeholder images are left undisposed, so memory grows as the user pages and scrolls. Scrolling up a quarter step from the top of a page jumps to the previous page but lands a quarter band above its end, so the bottom of that page is cut off. The step above already lands on the previous page's bottom band; this step should do the same.

When `request.TargetField` is set, the code replaces `PageIndex` and sets `OffsetX` so the field sits in the middle of the band: the field's Y, plus half its height, minus half of `OffsetY`. The comment above it says the result can be negative or run past the page end and is not clamped there. A field near the top of a page gives a negative offset, and every later `field.Boundary.Y - request.OffsetX` then puts content below where it belongs. I will clamp negative values to 0 right after the calculation. That is the smallest fix, and it keeps the clamp next to the formula that can go negative. The past-the-end case needs the page height. Probably it is handled later in the flow, but I still need to confirm that, and the comment should state both bounds truthfully.

The page image `visibleImage` and each `placeholder` bitmap are passed to `hc.ego` through `hb.egm(...)` and then simply dropped. That repeats on every redraw, and for placeholders once per field, so a Dispose right after each `hc.ego` call is warranted. There are two placeholder paths: the `continue` branch and the case 2 branch. Both need it, and in the first the Dispose must come before the `continue`. The placeholder graphics objects already sit in their own blocks, so only the bitmaps remain. This is only correct if `hb.egm` fully converts the image and neither it nor `hc.ego` keeps a reference to the bitmap. I need to check that before relying on it, or the display would end up holding a disposed image.

In the quarter-step-up handler, when `ig.eis(context)` is 0 and `ii.eiw(context) > 0`, the page index is decremented. The new offset is then the previous page's height minus `ih.eiu(context) / 4`. That quarter belongs to the in-page move. It is wrong for a page change, because the band should end exactly at the previous page's bottom. Subtracting the full `ih.eiu(context)` matches what the preceding step does, and the existing `offset < 0` guard still covers pages shorter than one band.

Tests should check three things. A target field at small Y must yield `OffsetX` of 0, while the documented example of 900, 100 and a band of 400 still yields 750. A quarter step up from offset 300 with a band of 400 must still give 200. A quarter step up from offset 0 on page two must give the first page's height minus the full band, clamped at 0. A repeated-render check for rising bitmap handle counts would cover the disposal.